In ElectronBootstrap, the window returned by CreateWindowAsync goes into a throwaway variable named x and is then copied into browserWindow. The indirection makes the startup code harder to read. The window should be named once, meaningfully, with behaviour unchanged.

Right now ElectronBootstrap awaits Electron.WindowManager.CreateWindowAsync with the BrowserWindowOptions (MinWidth 700, MinHeight 500, Frame true, and the rest) and stores the result in x. Only later, after the options block, does it assign x to browserWindow. The local x serves no purpose beyond that copy. I'll assign the awaited result straight to browserWindow and drop the separate assignment. It fits the cleanup going on in the layout components, where __builder becomes builder and fully qualified names give way to using directives.

The rest of the method should keep referring to browserWindow, so nothing downstream needs touching. I'll still check that nothing uses x after the copy, since the compiler would flag that. The Download construction with _hub and config stays exactly as it is. This is a pure rename with no runtime effect, so a new test isn't needed. A build plus a quick launch to confirm the window still opens is enough.